In the blacksmith quest, the first investigate choice requires one IronIngot but never takes it. After choosing it, the player still has the ingot and could reuse it. The choice should consume the IronIngot it asks for, so the quest economy holds together.

The investigate choice node, qBlacksmith_choice_0_0, has a QRequirementsItem check for one "IronIngot" and an action that calls act.MOVE(1, 0). So the requirement gates the choice but is only a check, and nothing removes the ingot from the player. I'll chain a second AddAction on the same node that calls act.REMOVEITEM("IronIngot", 1). That keeps the requirement and the removal tied to the same item name and count on that choice. I'm assuming AddAction adds to a list of actions rather than replacing the MOVE action. That needs a quick look at QuestNode before I rely on it.

Since the requirement already guarantees the ingot is present, removal shouldn't fail. One case to consider is a stack of more than one ingot: only one should go. The quest test already runs through to the new-item menu. It should also assert that no slot holds an IronIngot afterwards, which shows the item was actually consumed.